Notification priorities are given only as PRIORITY_LOW through PRIORITY_HIGHEST. Callers cannot tell from these what each level means for the user. Callers should be able to pick a priority by the kind of attention they want, from an unobtrusive message to one the user must confirm.

The class holds a field fPriority, which starts at PRIORITY_LOWEST, and a set of PRIORITY_* constants. The existing summary says these constants define how much user attention a notification takes. The levels are ordered by strength only, so a caller choosing PRIORITY_NORMAL or PRIORITY_HIGH has to guess whether that means a pop-up that goes away on its own or a prompt that waits for an acknowledgement. I am adding a nested static class, NotificationPriority, whose const ints alias the existing levels: NON_MODAL to LOW, POP_UP_AUTO_DISMISS to NORMAL, PROMPT_FOR_ACK to HIGH, and QUICK_CONFIRM to HIGHEST.

They are aliases and not new values, so whatever stores or compares fPriority keeps working unchanged. I am not redefining the PRIORITY_* set, because existing callers probably rely on it. PRIORITY_LOWEST gets no alias and stays the default.

Other files probably change as well, most likely callers that switch to the new names. Those still need a look. A test should check that each alias equals its PRIORITY_* counterpart and that the aliases keep the same order.